The test helper that types into an invoice grid cell sets the editor's text directly, so it skips the keystroke path a real user goes through. Typing in tests should go through the cell editor key by key, so the tests cover real user input.

Right now the Type helper in InvoiceGridTests makes the cell active and calls PerformAction with EnterEditMode. It then casts the grid's first child control to a DataGridView and assigns the EditingControl's Text in one step. After that it calls the protected OnKeyDown through reflection with Tab to commit the cell. Assigning Text bypasses key events, so any handling that runs per keystroke is probably never exercised by these tests. That would include key filters, masks and autocomplete on the editor.

I want to focus the EditingControl and send the string with SendKeys.SendWait, so the characters arrive as real key input. SendWait blocks until the keys are processed, which keeps the helper synchronous before the Tab step, and I leave that step as it is. The catch is that SendKeys goes to whichever window has focus. The test probably needs a visible form that really has focus. SendKeys also treats characters such as +, ^, %, ~, braces and parentheses as special, so any test text containing them would need escaping. I should check the existing callers for that. A test should show that keystroke-driven editor behaviour now takes effect and that the committed cell value equals the typed text.